A CATDlgSplitter in the dialog designer does not keep its panes in step with its own layout. Panes must stay ordered by their grid position, whatever order they were added in. When the splitter's AlignmentDirection changes from horizontal to vertical, its grid and every pane's row and column must follow. Otherwise the designer shows, and the code generator probably emits, the wrong pane layout.

The existing splitter tests do not check that adding children out of grid order keeps Children sorted, or that switching AlignmentDirection reshapes the grid. I want a test to pin this down before relying on it. I create a splitter under the root container. I add a second editor whose LayoutConstraint.Col is 1, then a first editor with default constraints. I expect the first editor at Children[0] and a 1×2 grid (NumRows 1, NumCols 2). I then call UpdateModelValue with a "Vertical" VSDEnumItem. The grid should become 2×1, and the column-1 pane should move to row 1, col 0, so the pane keeps its place rather than being dropped or put back in a default cell.

I go through UpdateModelValue rather than setting a property directly because that is the path the property editor uses. The test should fail if the transposition lives only in a setter that the editor never calls. Whether AddChild itself sorts the panes, or a layout pass does it, still needs a look. I assert only the result.